The airplane controllers store the sine of the bank and attitude angles in locals named bankRad and attitudeRad, under a comment that says the angles are converted to radians. They are not radians, and the ArcadeAirplaneController even carries a second comment saying so. The names and comments should match what the values are, so readers are not misled about the control math.

In ArcadeAirplaneController, bankRad and attitudeRad are each computed as Mathf.Sin of the bank or attitude in degrees times Mathf.Deg2Rad. The result is a sine in the range -1 to 1, not an angle. The comment above them says "convert airplane's angles to radians", while the comment just below already explains that these are sines (a 30 degree bank gives 0.5). The bank sine is added to the aileron target and drives _rudderTilt through RudderFactor. The attitude sine is subtracted from the elevator target. I will rename the locals to bankSine and attitudeSine and reword the header comment to "sines of the airplane's angles". The values and the arithmetic stay exactly the same, so flight behaviour should not change.

I could instead make the variables hold real radians. That would change the control response, because the sine flattens near 90 degrees, and tuning probably relies on it. So renaming is the right fix. The same misnaming shows up in SimulationAirplaneController, KeyboardAirplaneController and AutoAirplaneController, and I will rename them all the same way. In OrbitCamera, originalPos actually holds yaw and pitch angles, so it becomes originalAngles. No tests are needed, since nothing behaves differently and the code only has to compile.